In the web project settings code that writes the encoding and general options back, the before/after snapshot strings are named `dbg` and `dbg2`. The names suggest leftover debugging output, not the values that decide whether the site is marked for a rebuild. Readers should see their purpose at a glance, with no change in behaviour.

The method builds two comma-joined strings from the same eight settings, from `CleanupArticleTextsHtml` and `CompressCssFiles` through to the encoding name. It builds one before the controls are written back and one after. It then calls `_owner.MarkAsNeedRebuild` only when the two strings differ. The logic is fine. What confuses is the naming: `dbg` and `dbg2` read like temporary diagnostics someone forgot to delete, when they actually carry the change detection. I am renaming them to `settingsTextBefore` and `settingsTextAfter` so the comparison reads as "did anything change". I am not restructuring the check, for example by comparing the fields directly or pulling the list into a helper. That would be a behavioural refactor, and the comments already warn that both lists must stay in the same order.

This is a pure rename inside three methods. The strings, the comparison and the rebuild message stay exactly as they are. The articles and categories filter code gets the same kind of cleanup, renaming `fs2` and `filterValue2` to `escaped`. No test needs to change. A test that saves without edits should still leave the site un-marked, and one edit should still mark it.